When the general settings are saved, the leave-wish limits just typed in are not written to the settings file, so they are lost on the next start. Also, the agent lists on other forms, such as the login form, still show the agents from before the save until restart. Both should reflect the saved settings straight away.

Today the save handler in frmSettings builds mysett from the shown lists (agents, shift plan agent order, daily requirements). It then calls showSaveMessage(.saveToFile("")) and only after that copies the five limit text boxes into mysett.congeWishLimiter. The comment there even says the file is written before the limits are assigned. So the file always holds the old limits. The in-memory values are new, which makes the bug look fixed until a restart. The fix is to move the save call after the congeWishLimiter block and still inside the With mysett. I keep the existing CInt conversions as they are. If one throws on bad text, nothing gets written, which is better than writing a half-updated file.

After the With block I call modDisplay.displayAgentList(mysett.agents) so the login form and the other agent boxes list the agents just saved. A test should change a limit, save, reload the settings from file and check the value. It should also check that a newly added agent appears in the login form's list.